Two game tests are fragile or prove less than they claim. The bot shop test ends with a check that the buy button goes non-interactable away from the flag with no income, and that step is unreliable and does not belong in a test about buying. The commander dash test never confirms the dash actually started, and it does not show that a commander killed mid-dash respawns before the flag scenario is run. The tests should check only what they mean to check, and the dash test should keep respawn separate from the flag outcome.

The bot shop test buys a BotT2 and checks the spawner count and type. It then sets `_moneyPerSecond` to zero on every `Flag` through reflection, moves the player to (0, 1, -45), waits 1.5 seconds, and asserts that the BotT1 Buy button is not interactable. That tail depends on recharge timing and on player position, and it is a different behaviour from buying. I am dropping it instead of patching it up. If the recharge-ending behaviour needs coverage, it should get its own test.

In the commander test, the loop runs frames until the `TrailRenderer` is emitting, but it gives up silently after 750 frames. When that happens, the "killed in a dash" premise is never checked. I will assert that emitting is true after the loop. After the kill and the check that the agent is disabled, I wait 12 seconds and assert `IsAlive`, which shows that a commander who died mid-dash still comes back. After `GiveFlag`, I kill him again, so the later 12-second wait still ends with `teamOut` equal to 2 and the flag on team 1. That last part is probably needed because the first death has already been used up by the respawn check.